The colour-averaging helpers, GetAverageColor and GetRMSAverageColor, zero their R, G and B accumulators through an extra local named colorIndex. That local serves no purpose and makes a reader wonder what "index" it means. It should go, with the accumulators plainly starting at zero and averaging results unchanged.

Right now GetAverageColor declares an int colorIndex set to 0 and uses it only to set R, G and B. GetRMSAverageColor does the same with a double. The name suggests a position or lookup into the colour sequence, but it is just a roundabout zero. It is never used again in either method. I will set the accumulators to literal zeros and delete the local. Each method keeps its own type: int for the plain average and double for the RMS sums. This leaves the arithmetic and the numColors counting as they are.

This belongs with a wider tidy-up of confusing names: a misspelled event handler, an obscure directory alias, and an oddly named out-variable. None of these touch behaviour. I don't see any edge case here. A test should confirm that averaging a known set of colours, and an RMS average of them, gives the same results as before.